The touch handler in InputManager casts a 2D physics ray for every active touch on every frame, including moved and stationary touches that never use the hit. This wastes physics queries on mobile. Only touch begin and end should query for colliders.

At present the loop over touches computes a world point and then immediately calls Physics2D.Raycast with Vector2.zero, before switching on touch.phase. The Began case uses the hit to dispatch ON_OBJECT_TOUCH_START, and the Ended/Canceled case uses it to pick between ON_OBJECT_TOUCH_END_DRAGGING and ON_OBJECT_TOUCH_END. The cases between them (probably Moved and Stationary, which update dragging state) don't appear to read hit at all. So every held finger costs a raycast per frame for nothing. I'll verify the middle cases really ignore hit.

I'll leave hit declared but unassigned at the top and do the raycast inside the Began case and inside the shared Ended/Canceled case. C# definite assignment will then reject any other case that still reads hit, which catches the one risk of this change at compile time. Pulling the cast into a helper would be tidier, but two inline calls are enough. A test should confirm that start and end signals still fire with the same instance IDs, and that moved or stationary touches do no raycast.